The shop item panel misbehaves around its quantity field. Clearing the field or typing letters throws an exception. A buy or sell can go through with a quantity of zero. After buying an item's whole stock for gold, the maximum goes negative, so pressing "max" again and buying does the wrong thing. For diamond purchases, the amount granted on the server reply is whatever the field holds at that moment, not what was sent. Bad input should leave nothing changed, and each purchase should grant exactly the quantity requested.

`OnValueChange` reads the field with `int.Parse(Num.text)`, which throws on an empty or non-numeric string. Clearing the box before typing a new number is ordinary use, so this has to go. Switching to `int.TryParse(Num.text, out CurrNum)` leaves `CurrNum` at 0 when the text is not a number. That is a sensible resting value, and the button-sprite logic that follows still only reflects state. I am not adding clamping to 1..NumMax here. The comment already says the typed value is unclamped, and I will keep that part of the comment as it is.

A `CurrNum` of 0, or anything below 1, has to be stopped where it would do harm. The gold branch of the buy handler checks stock with `ShopDic[ItemId] >= CurrNum`, which a zero or negative count passes trivially. The sell handler only checks that `ItemUUID` is set. Both need an early return when `CurrNum < 1`. I prefer guarding at the action to disabling buttons on every keystroke, because the action is the single point that matters.

The gold path has an ordering bug. When the whole stock is bought, `CurrNum == NumMax` calls `InitPage()`, which sets `NumMax` to 0. Then `NumMax -= CurrNum` runs anyway, so `NumMax` ends at `-CurrNum`. Pressing "max" after that probably feeds a negative count back into the buy. The subtraction belongs only in the case where the page is not reset, so it moves into an else branch. `CallBackBuySuccess` has the same shape and gets the same fix.

The diamond path sends a request and does the real work later in `CallBackBuySuccess`. That callback currently reads `CurrNum` for `WarehouseData.AddItem`, `BackpackData.AddItem`, the `ShopDic` decrement and the `NumMax` comparison. If the player edits the field while the reply is pending, the granted amount no longer matches what was charged. Threading the quantity through the response would be cleaner, but the callback signature and the message handling live elsewhere. Instead I will record the quantity in a new `buyNum` field just before building the request dictionary and use it throughout the callback. The doc comment should then say that only `ItemId` still has to match, since the quantity is now the one sent.

Edge cases. A second diamond buy issued before the first reply would overwrite `buyNum`. That is no worse than today, and I will not try to queue requests now. A cleared field now yields 0 rather than an exception, and the new guards make the gold buy and the sell button no-ops in that state. Buying exactly `NumMax` now leaves `NumMax` at 0 rather than negative, so a repeated "max" produces 0 and is rejected. Whatever `InitPage` resets beyond `NumMax` is worth a quick look, to be sure a later `AddMax` cannot produce a nonzero count.

The test should run a full gold sequence against a server-seeded shop. It opens the goods, presses "max" and buys. It then presses "max" and buys again, clears the field by typing, and buys a third time. It should assert that only the first purchase landed: a backpack count of 3 for that item and gold at 985. That pins the negative-`NumMax` fix and the zero-quantity guard together, and confirms an empty field no longer throws.